Three gaps in the capture and login area need closing, each with tests. When a third-party login (QZone, for example) returns user info without an "id", nothing hides LoadingWindow, so the player is stuck waiting, and no login should go to the server. Enlarging a screenshot texture should never sample beyond the source's last row and column, with either filter mode. On an iPhone, both camera activations should reach the native iOS entry points, as they already reach the Android activity calls. These failures are silent on a device, so they need tests that catch them.

In ShareSDKManager, GetUserInfoResultHandler calls GetServerDataControler.GDC.Login only when the user hashtable holds an "id". On a Success state without one, nothing happens, so LoadingWindow stays up. The fix is an else branch that hides LoadingWindow, and the summary comment gets a matching sentence. I don't want to invent a fallback id or call Login anyway, because the id becomes the third-party account id. For the test, I point the server at TestHost, show LoadingWindow, and clear the ShareSDK.userInfoHasId stub. Then I run Initialization("Root") and ThirdPartyLogins(PlatformType.QZone) inside TestHost.Capture. The log must contain "Hide LoadingWindow" and must not contain a "type":"login" request. The flag is reset in a finally block so other tests still get an id.

ResizeTexture probably computes sample coordinates that go past the last source index when scaling up. Its current checks cover only shrinking to 0.75. I'll add a loop over Nearest and Biliner at a scale of 3. The 4×1 source becomes a 12×3 target, which is 36 pixels. Skipping 33 leaves the last row's final three pixels, and each should read 150 in the red channel. That holds only if sampling clamps to the last source column and row rather than running off the edge. The interpolation code itself still needs a look to make sure both modes clamp.

For the camera, the existing test checks the desktop and Android logs. I'll set Application.platform to IPhonePlayer and assert that ActivateCamera and ActivateExpressionCamera both throw DllNotFoundException. That is the simplest proof that each call reaches the native iOS import, since that library isn't on the test machine. The camera code's iPhone branch may still need wiring. Separately, CatalogueTests gets a de-DE culture check on coordinate parsing.